In the colour and line-style settings dialog, pressing OK with a non-numeric value in any thickness or width field goes ahead and saves the settings anyway. Before anything is saved, the user should be sent back to the offending field with its text selected, so the bad value can be corrected in place.

Right now btn_OK_Click drops straight into a chain of SetColorToXML calls, passing raw text such as tbxOutlineThickness.Text with no validation. The whole handler sits inside a try block, and judging by the catch nearby, failures are probably swallowed. A typo like "2px" could therefore end up in the XML, or stop the save partway through. I'll add a small helper that goes through every thickness and width box in a fixed order (the eight thickness boxes, then the five width boxes) and returns the first one whose text int.TryParse rejects. OK then focuses that box, selects its text and returns without saving anything. Checking everything before the first write is better than validating one value at a time, because it avoids partial writes.

Edge cases: TryParse rejects an empty box, whitespace-only text, decimals like "1.5" and values that overflow int. It accepts negative numbers and surrounding whitespace. No message is shown; focus and selection are the only signal. A test should enter a non-integer in a later box, press OK, and confirm that nothing is written and that box gets focus.